Setting a connection by name only works when that connection is already stored. Connections distributed in the encrypted connection file are ignored. A deployment that ships only the file cannot switch the web session's connection: setconnection answers "connection not found" even though the file holds a connection of that name. When no stored connection matches, setconnection should use the one of that name in the current connection file, as long as the current key opens it. It should fail only when neither place has the connection.

Today setconnection looks up a connection with Stored, using a predicate on gxTpr_Repconname, and reports ConnectionNotFound when nothing matches. Otherwise it makes the match the context's connection (the web session GAMConCli). The connection file is never consulted. gamgetconnectionsfromfile can read it with the current key, so I can fall back to it: when Stored returns null, I read the file and look for an entry with the same name.

File entries are SdtConnectionInfoSDT, but the rest of setconnection works on SdtRepositoryConnection. So a small FromFile helper builds a repository connection record from the entry. It copies the name, user, password, type and language, sets the GUID from Repositoryguid, resolves the numeric id through getcurrentrepositoryid.IdOf, and sets the key to gamgetconnectionkey.Current. I could instead convert everything through the file's ToSdt-style helpers. Building the record keeps the existing path after the lookup unchanged, because it still receives a SdtRepositoryConnection.

Stored wins over the file, so a stored connection of the same name still takes precedence, and I should update the class summary to say so. Several edge cases reach FromFile. If there is no key, if the file is missing, or if the key cannot decrypt it, gamgetconnectionsfromfile returns an empty collection, so FromFile yields null and the ConnectionNotFound error stays as before. I still need to check what IdOf returns for a GUID it does not know, because the id would end up on the context's connection.

Tests should cover these cases:
- a name present only in the file succeeds, with its fields carried over;
- a stored connection shadows a file entry of the same name;
- a file the key cannot open reports ConnectionNotFound;
- a missing file reports ConnectionNotFound.